Several local variables in the IO resource-access code have names that describe something other than what they hold. One example is a list of object query assignments called "importFileParser". Another is a bare file name called "configurationFilePath". Readers are misled, and it slows review and debugging. The names should describe their contents. Behaviour must stay exactly the same.

The method that loads the object query assignment configuration builds the XML file path next to the executing assembly. It deserializes a List<ObjectQueryAssignments> through _fileAdapter.FileStream and returns that list. It turns an InvalidOperationException into ConfigurationException 1600. The list it fills and returns is named importFileParser, which suggests a parser object rather than the loaded assignments. I'm renaming it objectQueryAssignments. In ComposeConfigurationFilePath, the local called configurationFilePath is only configurationName plus ConfigFileExtension. It becomes a full path only after Path.Combine with storageLocation, so configurationFileName is the honest name. I'm renaming instead of inlining the expressions because the named intermediates document intent and keep the pass purely cosmetic.

The same kind of cleanup runs through neighbouring builders and the query exporter. There, succeededReferences also collects failure references, and a join-count line is named as if it held a field name. Those change alongside this file so naming is consistent. All of these are method-local, so nothing outside each method needs updating and no public signature moves. Existing tests should keep passing unchanged. The useful guard is that loading a valid configuration still returns the same assignments and that a malformed file still raises ConfigurationException 1600.